The result and interruption popups fill their score digit TextMesh fields by prepending an empty string to a value that already seems to be text. This adds noise and makes it look like a conversion is happening when none is needed. I want these assignments to read plainly while every score digit shows the same text as today, as part of a wider tidy of needless indirection.

In ResultCode, three loops run while i < 4 and look up children under "popupResult/.../num1/", "popupResult/.../num2/" and "popupTyuuNyuu/.../num2/". Each sets the TextMesh text to string.Empty + buffer. This only makes sense if buffer is a string, so the concatenation adds nothing and hides that fact. I plan to assign buffer directly. I won't use a ToString call or string.Format, because they would add the same noise again. The same spirit applies in MainProcessCode.Awake, where a local float frame is cast back to int just to set targetFrameRate. That can take 60 directly.

The one edge case is null. Concatenating string.Empty with a null string gives "", but a direct assignment would pass null to TextMesh.text. I still need to check how buffer is built before each loop. It is probably always a formatted digit string, but I should confirm that. There is no real test harness for this. A quick check is to open both popups and confirm every digit cell still shows the same characters.